After switching from print mode to another mode, such as the timer, pressing the balance's print key still acts as though print mode were active and stops the chosen mode's polling, so readings stop updating. The print key should only matter in print mode. Other modes should keep polling and showing fresh weights.

When radioButtonPrint is unchecked, its checked-changed handler simply returns. Whatever subscription print mode made on _w.WeightDataEvent with WWeightDataEvent stays attached, so a print-key reading arriving while, say, radioButtonTimer is checked still runs the print-mode handler. That probably interferes with the timer's polling. The fix is to unsubscribe WWeightDataEvent from _w in that early-return branch, guarded by a null check on _w because the balance may not be connected yet. I prefer this over checking the mode inside WWeightDataEvent because a stale handler should not be attached at all. I still need to confirm that re-entering print mode re-subscribes, and that repeated toggling never leaves the handler attached twice.

The test should extend the print-mode scenario. It sets textBoxCommand to "P", has the balance type 3.5, checks radioButtonTimer, and waits for "W=+      3.5 g  ". Then it presses "p", types 7.25, and asserts that the result updates to "W=+     7.25 g  ", which proves polling survived the key press.